The temperature monitor settings on the admin configuration screen are not connected to the kiosk configuration. Each monitor's view model keeps its own copy of Areas, Id, Max, Offset and Shutdown, and that copy neither starts from the configured values nor writes edits back. So the screen does not show what is configured, and nothing an administrator changes there reaches the configuration that gets saved. Each monitor entry should load its current values and carry every edit into the configuration it represents.

Right now TemperatureMonitorViewModel is a free-standing ObservableObject with five private fields. Each setter compares the new value with its field, stores it and raises a change notification only when the value really differs. It has no link to any configuration object, so it starts out with default values and every edit stays in memory. The admin configuration screen works by editing a copy of the settings from the database and saving that copy, so the monitors need to be part of that copy.

I'll make the view model wrap a Kiosk.Configuration.temperatureMonitorType. The constructor takes the monitor and fills the fields from it. Each setter then writes the value to the monitor inside the existing "value differs" branch, which keeps the notification behaviour as it is and writes every change to the model as well as to the view model's own field. I considered copying the values back only at save time, but that needs a separate sync step that is easy to forget. Writing through on every change keeps the two always in step.

The types don't match exactly, and this is the edge case to watch. Offset is an int in the view model, so I cast the monitor's Offset when reading it and assign the int when writing back. Shutdown is stored as a byte, so an int outside 0–255 wraps when cast; the UI input should probably be limited to that range. Whoever builds these view models, probably KioskConfigurationViewModel, now has to pass in the monitor objects, and those call sites still need a look. A test should check two things. First, construction shows the monitor's values. Second, setting each property updates the monitor and raises the notification exactly once, while setting an unchanged value raises none.